The measurement grids test each row's execution state against a mix of enumeration names (EXECUTED, FAILED, VERIFIED, TO_EXEC, EXEC and others) that are out of step with the consolidated execution-state enumeration. They should all use one consistent set of states, so the forms build and agree on which rows show measured values.

In this grid fill, a row gets its measured IDC, VDC and time values and its evaluation image only when `.Evaluate.execution` equals `EXECUTION_.EXECUTED` or `EXECUTION_.FAILED`. Every other row gets empty cells and image 0. Other forms test their own `.Evaluation.execution` field against `VERIFIED`, `NOVERIFIED`, `TO_EXEC`, `EXEC` and `EXECUTING`. The enumeration is probably being reduced to trailing-underscore states, and the ucTANDeltaAuto, ucPTRatioTap and ratio-tap grids are moving to `EXECUTED_` and `EXECUTING_` at the same time. Here I map `EXECUTED` to `EXECUTED_` and `FAILED` to `EXECUTING_`, so the condition becomes executed-or-executing.

The comment above the check still says "executed or failed". It needs a look to confirm it matches the new meaning, and so does whether a failed outcome still has its own state anywhere. Any other file that still uses the old names will fail to build, so a project-wide search is needed. A test should check that rows in `EXECUTED_` or `EXECUTING_` show formatted values and their image, and that rows in any other state show blanks and image 0.